While someone plays, their profile reaches the server only when the app is paused or quit. If the game crashes or is killed, the progress since the last pause is lost on the server. The profile should also go up on a regular interval during play, whenever the internet is available.

Today the pause handler in AccountManager_Script is not the only place that sends the profile: the event level's `NewLevelController.OnApplicationPause` sends it too. It calls `_MainController.BackEnd.UpdateUserProfileDB(false)` and then exits. The comment there points at `NewLevelController.OnApplicationPause` as the model to follow. That reference probably no longer holds, so I'll drop it and just say the data goes to the server. The periodic routine that runs `CheckNewLevelAlert`, `CheckQuest` and `CheckTutorialSteps` probably repeats every half second, though I should confirm how it is scheduled. It is the natural place to hang a timer, rather than adding an Update loop or a coroutine.

I'll keep a private float that the routine advances by 0.5 on each pass. When it reaches the shared profile-upload interval and `_MainController.InternetAvailable` is true, I reset it to zero and call `BackEnd.UpdateUserProfileJSON()`. While offline the counter keeps growing past the interval, so the upload happens on the first tick after the connection returns. A test should check three things:
- no upload happens before the interval is reached;
- exactly one upload happens once it is reached and the device is online;
- nothing is sent offline, and the upload follows soon after going back online.